Several problems remain in how the HSMS client tracks primaries that are waiting for replies. If no event callback is registered, a T3 expiry does not wake a sender that is blocked waiting for the reply. Sending while no writer exists, for example before the link is up, silently drops the message, and its pending-reply entry is left behind. The pending-reply table is also read outside its lock while other threads change it. A send that cannot go out should produce a write error for its transaction, and T3 should always wake a waiting sender.

The pending-reply dictionary is guarded by pendingLock, but only some accesses use it. In the reply-timeout path, ContainsKey is checked first and the lock is taken only around Remove. On the receive side, a secondary does ContainsKey and then the indexer without holding the lock. The timeout thread can remove the entry in between, and the indexer then throws. I'll put each check and its read or remove under the same lock. For the receive side, a TryGetValue inside the lock gives both the found flag and the primary in one step. The existing later lock for the removal stays as it is. I'll also leave the UntrackMessage call outside the lock, so the timeout monitor is not called while pendingLock is held.

The T3 branch starts by breaking out if eventCallback is null. That skips the part that matters most for synchronous senders: clearing the secondary and setting the transaction's reply event. So a caller with no event handler is never woken by T3. The fix is to guard only the final Error callback. The waiter hand-off then always runs, and the T3 error is still suppressed when a waiter exists.

In the send path, the writer field is read once because StopWriter can null it. When it is null, the method just returns. The message has presumably already been registered in pendingReplies by then, so it sits there until T3 expires and nothing tells the caller what went wrong. I'll remove the entry under the lock and report the failure through OnWriteError with PrimarySent and the WriteError message. That keeps the reporting on the same path as other write failures, so I don't have to raise an event by hand. The comment there needs updating as well.

A test should open an active port that has no peer, send S1F1, and expect an Error event with WriteError carrying the same transaction within a couple of seconds. It's worth also checking that a synchronous send with no callback registered returns once T3 expires, and that a late reply is still reported as unknown.